After I close one of the list windows the main window opens (rooms, periods, teachers, students, courses, groups, lesson times), choosing it again from the menu does not bring it back. Each should reappear after the user closes it, and close for good with the main window.

The main window keeps one instance of each list window in fields such as pFrmClassRoom and shows it again from its menu item. A user close currently goes through to a real close, so the kept instance is probably disposed and the next Show fails. I plan for the list window to cancel a user close and hide instead. It must still close for real when the main window shuts down. The only existing marker is FrmBaseMain's gDoClose, which means "the program closed this, not the user". Setting it at every call site in the main window is error-prone. CloseReason won't help either, because a Close() made from code probably reports UserClosing too.

So in FrmBaseMain.OnClosing I keep a static depth counter. While any window is inside its own OnClosing, a window closed inside it gets gDoClose set. The counter sits in a try/finally so an exception can't leave it raised. A depth count rather than a flag keeps nested closes correct. This relies on the main window closing its kept windows from inside its own Closing handling, which I still need to confirm.

The list base then hides only when gDoClose is unset and the reason is UserClosing. Closes for shutdown or application exit still go through.

The test should open each list from its menu item, press buttonClose, check that the window is hidden, and reopen it. After the main window is disposed, every list should be disposed.